The app can crash in two places. One is when the background thread that loads all contacts hits an unexpected error. The other is when downloading a conference recording or voicemail fails with a network error. Both failures should be contained instead. The contacts thread should not take the process down, and a failed download should record the network error as its result so the download loop keeps going.

The contacts loader starts a new Thread whose body takes allContactsLock and starts an inner gThread. Only part of that body sits inside a try/catch. Anything thrown elsewhere inside the lock, such as an error starting the inner thread, is unhandled on a worker thread, and that probably terminates the app. The simplest containment is to wrap the whole thread body, lock included, in a try with an empty catch. That matches the empty catches already used nearby. I keep the existing inner handling as it is.

In the download loop, one of the branches calls the Get* method for the request, such as GetPbxVoiceMail for ReqVoiceMail, and assigns downloadResult. A WebException from those calls currently escapes before the existing try that follows. I'll catch only System.Net.WebException around the branches and set downloadResult to the exception text, so the later handling sees a failure string. That is narrower than swallowing everything, so other bugs still surface. reqId is assigned before each call, so it stays valid. I should still check that the code after treats a non-success downloadResult as a failure. A test should make GetPbxVoiceMail throw a WebException and check that the loop continues with that message as the result.